The WeaponInventory class names its locals inconsistently. The same cast of a WeaponsKinds to int is called val in one method and value in another. Single-use temporaries are declared only to be passed on once. In the chosen-weapon logic, names like currWeapon and cWeapon make it hard to tell which weapon is meant, especially when currentWeapon is also in scope. I want these locals to read clearly and consistently, so the family/chosen/current logic is easier to follow and review. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now almost every public method in WeaponInventory starts by casting its enum argument to an int. The int then goes to the Weapons collection or StaticDataObjects.Weapons. The name of that int differs from method to method. CheckChosenInFamily(WeaponsSubTypes), TryAddWeapon and SetCurrentWeapon(WeaponsSubTypes) call it val. TryRemoveWeapon and SetCurrentWeapon(WeaponsKinds) call it value. CheckChosenInFamily(WeaponsKinds) declares val next to an out variable named subtype. None of these names says whether the number is a kind or a subtype, and in this class that distinction matters. A kind is a concrete weapon, and a subtype is the family it belongs to.

My plan is to name the int type wherever it comes from a WeaponsKinds and is used more than once. That matches the TYPE/SUBTYPE naming already used on GlobalWeapon and the ByType suffixes on the collection methods. In CheckChosenInFamily(WeaponsKinds) this gives the pair type and subtype, which reads naturally next to SubtypeByType(type, out subtype). Where the cast is used only once, I drop the local and inline the cast. That covers CheckChosenInFamily(WeaponsSubTypes) and TryRemoveWeapon. SetCurrentWeapon(WeaponsSubTypes) already inlines (int)subtype in its call to GetChosenWeapon, so inlining it in the early-return comparison too makes the method consistent with itself. I could instead name every cast subtypeValue or similar, but a local that exists only to be passed on adds nothing.

The method whose body calls SetCurrentChosenSubtypeByType((int)kind) and then fires ChangeChosenWeapon needs the most care. It holds two weapons at once. One is the weapon just made the chosen one, currently currWeapon, which is too easy to confuse with the field currentWeapon. The other is whatever is now chosen in the family of the weapon in hand, currently cWeapon. I'll rename them chosenWeapon and chosenInCurrentFamily. That spells out the rule in the code: if the current weapon's family now has a different chosen weapon, switch to it with SetCurrentWeapon, then raise ChangeChosenWeapon with the newly chosen one. In SetUnlimitedAmmo, w becomes weapon for the same reason.

Edge cases here are all about not changing behaviour. Every cast happens in the same place with the same value. Inlining (int)subtype into the comparison with CurrentSubTypeWeapon evaluates the same expression. The order of calls stays as it is: the early return in SetCurrentWeapon(WeaponsKinds), and in TryAddWeapon reading Weapons.Count before AddObjectByType. The null checks on currentWeapon, chosenInCurrentFamily and weapon stay exactly where they are. I also have to make sure the new name type doesn't shadow anything. It is a plain local, and the class probably has no member called type, but I'll check that the file compiles cleanly. The renames are all local to method bodies, so no other file needs to change.

A test should pin down behaviour that these renames could break if I slip. Adding the first weapon to an empty inventory makes it the chosen one in its family. Adding the same weapon twice leaves OnChangeWeaponData attached once. Choosing a different weapon in the current weapon's family switches the current weapon and raises ChangeChosenWeapon with the newly chosen weapon, not the old one. SetCurrentWeapon with the kind or subtype already current returns early without raising ChangeCurrentWeapon. SetUnlimitedAmmo on a kind that isn't in the inventory does nothing.

If existing tests cover these paths, they should pass unchanged. That is the real check that this stays a pure rename.